Sensor keys such as "TEMP1", "TEMP2", "HUMI", "ALTI", "BARO" and "QNH" are typed out as raw strings in many places across the HM30 client: the default sensor list, the chart marker logic and the form setup. A single typo would break sensor matching without any error. There are also misspelled identifiers like "lenght", "Measurment" and "Inital". The key references need to be consistent and checked by the compiler, and the spelling fixed, with no change in behavior.

In ChartSeriesMarker, the series for TEMP1, TEMP2 and HUMI goes onto the secondary Y axis. It decides this by comparing Sensor.Key with three string literals. The same literals are written again in the default sensor definitions and in several form initializers, and nothing ties those copies together. I want one shared set of named key constants, HM30DeviceSensorTypes, that every place uses. I'm keeping Key as a string rather than switching to an enum. The forms look up chart series by name using the key, and GetSensor is called with it, so string constants keep those lookups and comparisons working exactly as they do now. The constants have to hold the same values the literals have today, or the axis assignment and series matching would quietly change.

In the downsampling loop I'm renaming lenghtValues to lengthValues. It is a local, so the rename stays inside this method, and the condition that keeps every pointsShowing-th point, the last point and the marked points stays exactly as it is. Other files get the same kind of cleanup: LoadMeasurement, InitializeSensors and pnlPlannedMeasurement. Designer references to the panel probably need updating too, and I still need to check them. A test should confirm that TEMP1, TEMP2 and HUMI still land on AxisType.Secondary.